Across the game's per-screen process routines, input and hit checks are written as comparisons against a local boolean that is always true, and some locals are never used. This clutters the code and obscures intent; the checks should read directly with behaviour unchanged.

In this process method, a local start_chk is set to true and never changed. Every input check is then written as start_chk == mainProcessCode.checkInput(3000), or the same comparison against checkDownInput(10000290). Comparing a bool to a constant true is the same as testing the bool itself, so the comparison adds nothing. It just makes a reader stop and wonder whether start_chk ever flips. The same habit shows up elsewhere under other names: flag2 in the ending and mini-game code, YES in the intro, n in the resource screen. Those files also carry dead locals like i, j and check_flag.

I'll test the calls directly and drop the local. I'm not keeping a named constant, because the name carries no meaning. Where a true flag is passed to SoundCode.playSE, the literal true reads better. Behaviour has to stay the same, so every state branch here should still fire on the same input, and the vibration update and attack checks must be unaffected. The files not listed probably follow the same pattern and still need a look. A quick regression check would confirm that each screen still advances on its input IDs.